Raising the metal capacity more than once in a session saves the same stored value each time, so every increase after the first is lost. A completely full metal stock can also crash the meter display with an index error. Both need fixing.

The method that raises maximum metal writes "metalPrefZ" as metalPrefZstart + 34, but it never updates metalPrefZstart. A second call in the same session therefore writes the same number again, and only one increase survives to the next load. I'll advance metalPrefZstart by 34 right after saving. Re-reading the pref instead would also work, but keeping the field in step is simpler. Mud, Rock, Score, Wood, Water and Food have the same pattern, and each gets the same fix.

In the stock drawing code, imageNum is curStock / perImage. Because perImage is metalPerStock / images.Length with integer division, a full stock (curStock equal to metalPerStock) gives a quotient of at least images.Length. That is past the last valid index. I'll clamp the result to the range 0 to images.Length - 1. I prefer this over changing the divisor because it keeps the existing image thresholds for partial stocks. The "bump to 1 when nonzero" rule still runs after the clamp. Bullet and the other resources get the same clamp.

Tests should check two things. Calling the method twice should leave the pref 68 higher. A full stock should show the last image without throwing.